The members that hold a project's circuit tree and a circuit's or tree node's drawing-frame settings have unclear names. Every place that loads a project, checks whether it is empty, fills in frame attributes, walks its circuits or exports pages has to use these names, so the code is hard to read and easy to misuse. A circuit's designation format has the same problem. These members should have descriptive names that say what they hold, used the same way everywhere they are referenced. Project loading, saving and export must behave exactly as they do now.

The project-opening code uses one member of the project over and over, with the unclear name `_f4377_`. It is tested against null to decide whether a project was read at all. Its `AllCircuits.Count` and `TreeNodes` decide whether a project from the legacy reader counts as empty and is dropped. It is enumerated with foreach to visit every circuit, and its `FindFolderAndIndex` and `_f436f_` are called. The only way to see that it is the project's circuit tree is to read its uses. The member `_f2eda_`, on circuits and tree nodes, is just as unclear. Its `file_name`, `inherit` and `frame_data` show that it describes the drawing frame: which library file supplies the frame, whether it is inherited from the folder, and the frame geometry passed to `SetDrawingFrameComponents` and `_f2f64_`.

The problem is readability, not behaviour. Anyone changing the frame-attribute logic or the empty-project check has to work out the meaning of these members from context each time. I want to rename them to `circuit_tree` and `drawing_frame`. The properties dialog code also reads `_f2dce_` through `Clone()` and `Equals` as the circuit's designation format, so I rename that one to `designation_format` at the same time.

I could add descriptive wrapper properties next to the old members and move callers over bit by bit. But that leaves two names for the same state, and new code would keep picking up the old ones. A plain rename of the member and every reference is cleaner. Member access, null checks and enumeration all stay the same, so no call site changes shape. I will keep every condition exactly as it is. That includes the empty test, which requires fewer than one circuit and a null `TreeNodes`, in both the fallback reader path and the `LegacyCircuitReader` path. It also includes the order of null guards, such as `prj != null && prj.circuit_tree != null`. Only the identifiers change.

Other members in these lines keep their current names for now, among them `_f2edb_`, `_f1e63_`, `_f2daf_` and `_fdac_`. Renaming them would widen the change without helping the three members I am fixing, so I leave them for another pass.

The rename has to reach every reference, or the build breaks. Beyond this file, these members are used in the auto-save and TIFF export code, the print-collection setup, the circuit update loop that compares `drawing_frame.file_name`, the project-node properties dialog handling, and the save loop that collects internal-node circuits. The declarations on the project, circuit and tree-node types have to change too. Other files probably read these members as well, so I will search the whole solution for the old names rather than trust a partial list. Nothing should be read by name through reflection or serialization. I still need to check that, because XML input and output of circuits might map member names, and a rename there would change file compatibility.

A compile catches missed references, so the tests should pin down behaviour that a faulty rename might shift. A test should open a normal project and check that its circuits are enumerated in the same order. It should check that a project from the legacy reader with no circuits and no tree nodes is still dropped, while one with tree nodes but no circuits is kept. It should confirm that frame attributes are still added from the referenced frame file when `drawing_frame.file_name` is set. It should also check that exporting a project builds a print collection with one entry per circuit.